When no base address is configured, the text-to-speech and language-detection calls reach the translator service over plain HTTP. The service should be reached over HTTPS by default, so that both features keep working against the current endpoint and the Authorization token is not sent unencrypted. Anyone who sets their own base address through MST_HTTP_BASE should see no change.

The Speak request and MSTDetectLanguage both build their request URL the same way. They take MST_HTTP_BASE from the environment and, if it is unset, fall back to a hard-coded base that begins with "http://". They then add the operation name and URL-encoded query parameters, attach the Authorization header, and send the request through WebRequest or HttpWebRequest. The only problem is the scheme in that fallback. Nothing needs to change in how the query is built or how the response is read, because WebRequest.Create picks the HTTPS handler from the scheme alone. So the fix is to change the default in both places to "https://".

I considered pulling the duplicated default into one shared constant. I am keeping the change to the scheme only, so the two calls stay the same as they are today apart from the address they use by default. The environment override stays untouched, so a user who points it at an http base on purpose, such as a local stub, still gets exactly what they set. Other requests in the project that use the same service, probably including the token fetch, need a look to make sure they are switched the same way. A test should check that with MST_HTTP_BASE unset both URLs start with the https base, and that with it set the given value is used as is.